The makeEnumValues helper for ProductionState is hard to read. It builds its vector through two chained temporaries, aux0 and aux1, inside one nested assignment expression. I want it written plainly, with one clearly named variable, so the enum value table is obvious at a glance and matches the other enum classes.

Right now makeEnumValues declares two locals, aux0 and aux1. It assigns a new Vector<ProductionState>(5) to both in one nested expression and writes slot 0 through that expression. It fills the remaining slots through aux1 and returns aux0. Both names point at the same vector, so the second variable adds nothing but confusion. The cleanest fix is one local called result, assigned once and then indexed 0 through 4 with UNUSED, ACTIVE, WAITING, STOPPED_ACTIVE and STOPPED_WAITING in that order. I'm using the same name and shape that the quest State, AchievementType and ZoneStatusType helpers get.

Behaviour must not change. The size stays 5, the element order stays the same, and the method stays static and private. The comment below notes that the values vector is built after the static fields because initializers run in textual order, so I leave the field order alone. A test should check that values() still returns the five states at their ordinal positions.